The sync service's startup carries a workaround that sets an HTTP encoder before building its container, and the tests reuse that startup path. The workaround is only needed inside the test runner on Mono, where the first HttpUtility use swaps in the web configuration. Under mono-service the service does not need it. The service should start plainly, with the workaround confined to the test setup.

Today SyncService exposes a shared CreateContainer. It sets HttpEncoder.Current to a new HttpEncoder, creates a Container with a ThreadScopedLifestyle default scope, and calls Bootstrapper.InitService(container, True). OnStart uses it, and so does the test harness constructor. The encoder is there because, in the test runner's application domain on Mono, the first HttpUtility call (009 decodes what it reads with it) replaces the tests' .config with the web configuration. After that, the next container or ZALNETIA client finds no connection strings and no PsWsSoap binding. Setting an encoder first avoids this. The service under mono-service does not hit the problem, so production code is carrying a test-only concern and a System.Web.Util import it otherwise has no use for.

I'll have OnStart build the container inline: new Container, ThreadScopedLifestyle, InitService with True. I'll drop CreateContainer and the import. The harness will set the encoder itself, then build its container the same way, and its doc comment will say it mirrors OnStart. I could keep a shared factory with a flag for the encoder, but that still leaves the test quirk in the service's API. Three duplicated lines cost less. The encoder must be set before the harness's container is built, and setting it again for each harness is harmless. Tests should confirm that passes still find connection strings and the binding after 009 has decoded something. The pass test checking DateOfLastBeginSync should probably require a non-empty value, not just a non-null one.